The settings dialogs (BackgroundSettings and the others built on RadWindow) give their root element the name "window" in markup, but the code-behind has no typed reference to it. Code inside these dialogs should be able to refer to their own root window by that name, the same way it refers to other named elements.

Today the generated partial class for BackgroundSettings declares internal fields only for the inner named elements, such as BackgroundFields, CheckBoxBackground and Label11. InitializeComponent loads the XAML and wires each of those fields with FindName. The root RadWindow now carries x:Name="window", but nothing assigns a field for it, so handlers cannot write `window`. They would have to use `this` or call FindName by hand. The sibling dialogs (AnimationSettings, DecodeCLI, HistoricalSettings, GraphCellSettings, StatisticsSettings, HeaderSettings) need the same field, so every one of them should follow the same pattern.

I keep to the designer's convention rather than inventing a property. I add an internal RadWindow field named window and assign it right after LoadComponent, before the other lookups. That keeps it in step with its siblings.

One edge case: FindName on the root's own name should return the instance itself. If the markup lacks the name, the field stays null, so the XAML side still needs a check. A test should open the dialog and confirm that `window` refers to the dialog itself.